There is no end-to-end test for hero skins. Today nothing checks that a skin bought in the mall can then be picked from its hero's info panel and ends up worn by that hero. The whole path from purchase to equip could break without any test failing. We want a test that buys the skin offered by shop activity 2 and confirms the hero wears it afterwards.

The test class already drives the client through the AtHome harness with scripted Run steps ("click ... OnClick", "wait N") against a running server and root. It uses a MALL path constant and asserts on GameRoot.instance.gamePlayer state. I follow the same pattern and start from a fresh player, "dresser1", so the test does not share state with other players. The route is the gold button on PanelHeadUI into the mall. There I pick the second MallActivityUIItem under obj_Tehui, which is ShopActivity 2 (skin 6 for hero 1 at 30 gems). I confirm in MallReconfirmHeroUIWindow, close the reward popup, and back out of the mall. Then I open the hero list from the footer's ArrayList3, open the first role item, and use OnClickRight followed by OnClickPick on PanelOneHeroUINew.

I check the outcome in the model, not the UI: heroManager.HeroMap["1"].Skin should equal "6". That covers the purchase being granted and the equip reaching the hero record. The waits probably cover server round trips and should be kept. The test also assumes the first role item is hero 1 and that stepping right once moves from the default skin to skin 6. That ordering is worth a second look.